When the first lookup fails and the app retries on its own, the button and Enter key work again during the retry. A new request can then collide with the pending one. Both triggers should be ignored until the retry's response arrives, as during any request.

Today the button and Enter handlers refuse new work while isComplete is false. Client_OpenReadCompleted sets isComplete back to true before parsing, so a failed or malformed response still unlocks the triggers. When searchTimes is 1, the handler then retries with YouDaoFanYi(null) and sets searchTimes to 2. Nothing locks the triggers again at that point, so for the whole retry the user can start another request on top of it.

I keep the early reset, because it is what lets failures unlock the UI. In the retry branch, I set isComplete = false just before YouDaoFanYi(null). The retry's own completion passes through the same reset, so the triggers unlock whatever that response turns out to be. I also update the comments on isComplete and the handler to mention the retry.

As a backstop, StartTranslation in the translating class now returns early when webClient.IsBusy, since the WebClient handles one request at a time. A test should point the proxy at a listener that never answers, call StartTranslation twice, and check that IsGetResult() stays false.